The Lua binding wrapper for LuaBehaviour is cluttered with explicit casts. Every function and property registration casts its method to LuaInterface.LuaCSFunction, and the objdata getter casts the array to Array before pushing it. This makes the registration block hard to read and review next to other wrappers, and it hides the actual method names in noise. I'd like the wrapper tidied so the registrations read plainly. Lua-visible behaviour must not change: the same names, getters and setters, and objdata must still reach Lua as a C# array, not a table.

Right now the static registration method calls L.RegFunction and L.RegVar with every handler wrapped in a (LuaInterface.LuaCSFunction) cast. That covers OnTriggerEnter2D, the two click-listener functions, op_Equality under __eq, the shared ToLua.op_ToString under __tostring, and the getter/setter pairs for luaClass, jsondata and objdata. Since the parameters are presumably typed as LuaCSFunction, C# converts the method groups implicitly and the casts add nothing. Dropping them leaves each registration as just a name and its handlers. The behaviour stays the same as long as RegFunction and RegVar have no overloads that take another delegate type with a compatible signature. I still need to look at LuaState to confirm that, because a second overload would make the bare method group ambiguous and break the build.

The objdata getter is the riskier spot. It currently calls ToLua.Push(L, (Array)ret), and the comment there says the value is pushed as a C# array rather than turned into a Lua table. Without the cast, overload resolution sees UnityEngine.Object[]. If ToLua defines a more specific Push overload for that type, or a generic one, the call could bind somewhere else and change what Lua receives. I need to check the Push overloads and make sure the bare array still resolves to the Array overload, or to one that behaves the same way. If it doesn't, I'll keep that cast.

No other files need to change. A test should check that each registered name is still callable from Lua, and that luaClass, jsondata and objdata can still be read and assigned. It should check that comparing two LuaBehaviour userdata with == still goes through op_Equality, and that tostring still works. It should also confirm that reading objdata gives array userdata with indexable elements, not a plain table.